The transition-style enum members are being renamed: the "random motion" style becomes plain Random and "cut" becomes None. The settings view model still refers to the old names, so it no longer builds. It needs to follow the new names while the settings screen keeps behaving as before.

Three spots in SettingsViewModel compare against TransitionStyle. IsRandomMotion reads and sets RandomMotion, IsCut reads and sets Cut, and TransitionLengthApplies excludes Cut and KenBurns. With the enum now offering Random and None, those references won't compile. The fix is a straight substitution. The public property names IsRandomMotion and IsCut stay as they are, because XAML bindings probably depend on them, and renaming them would spread the change into views for no gain. The doc comment still says "Cut", and that is still accurate as the user-facing word. KenBurns is untouched.

The logic itself doesn't change. Setting either flag to false still does nothing. The length slider is still disabled for the instant swap and for Ken Burns. Anything else that references the old members should be checked, such as persisted settings or a string-to-enum mapping, because saved values named "Cut" or "RandomMotion" may fail to parse. A test should pin down that IsCut and IsRandomMotion round-trip to the renamed members, and that TransitionLengthApplies is false for None and KenBurns and true otherwise.